Two problems in the page entity. Reading a page's numeric page number throws when the page has no PageNumber set; it should fall back to 0. Saving non-floating stamps is ignored when the incoming set is empty, so clearing every non-floating stamp never takes effect, though floating stamps should still be kept.

The getter that builds a numeric page number walks PageNumber one character at a time and stops at the first non-numeric one. It reads PageNumber.Length without checking for null, so a page with no page number throws a NullReferenceException. I will return 0 before the loop when PageNumber is null, which is a sensible "no number" value for an int-like result. An empty string already skips the loop, and what happens to an empty numberString after that still needs a look. A test should cover null, and probably empty and mixed inputs such as "12a".

The stamp-merge method only enters its merge branch when newStamps.Items.Count > 0. Saving an empty list of non-floating stamps therefore skips the branch, and the old stamps probably stay in Annotations. I will drop the count condition but keep the null checks on newStamps and newStamps.Items. With an empty list, the loop that strips floating stamps does nothing, and the rest of the branch, which I still need to confirm, should write back only the existing floating stamps. A test should save an empty set over a page that has both kinds of stamp and check that only the floating ones remain.